The order (Auftrag) list in the app only ever comes from the local database, so new or changed orders on the time-clock server never reach the device. The view model needs a way to pull the current order list from the server, keep it locally, and show it.

Right now this view model fills `Auftrags` from `_localAuftrags` and filters that list by order number plus name, case-insensitively. Nothing ever fetches from the server, so the local table goes stale. The sibling view models for Kunden, Projekt, Kostenstellen and the others need the same refresh. So I want one shared helper in `UtilityService`, `GetFromServer<T>`, that builds the URL from `WebServiceBaseUrl`, checks the status and deserializes the JSON. Each view model then calls it in a single line and hands the result to the matching `ZeiterfassungDb.Update…` method. That beats writing HTTP code in every view model, and it keeps the database as the single source the UI reads.

A few edge cases. The helper throws when the server can't be reached or refuses, so the caller has to handle offline use; this method deliberately doesn't swallow that. I should also check whether `_localAuftrags` needs refreshing, because the text filter works on that field, not on `Auftrags`. A test should pin down that the server list is persisted and then assigned to `Auftrags`.